The flags passed when building equation settings, and the arguments to the positive button feedback, have names that do not match what they do. The callers' comments talk about negative numbers and brackets, which misleads anyone tuning a minigame. The parameters should carry names that describe their real effect, and every caller should agree with them and still build.

Right now this interaction builds its EquationSettings with named arguments: allowNegativeNumbers and allowBracketsWhenPositive are both set from data.MinValue < 0, and allowBracketsWhenNegative is false. The comment above says brackets are only allowed below zero. What those flags actually govern is whether negative outcomes and zeros can appear, and the middle flag is about fractions. The PositiveFeedback call has the same problem. It passes positivefeedbackWhiteTool: 1.1f and negativefeedbackWhiteTool: -1, and the meaning of those names is unclear. Once the parameters take descriptive names, every call site that binds by the old names stops compiling, so I rename the arguments here and correct the comment. The values stay as they are: MinValue < 0 for negative outcomes and zeros, false for fractions, 1.1f and -1 for the feedback.

I keep named arguments rather than switching to positional ones, because the names are the only documentation at the call. Then data.MinValue and data.MaxValue follow positionally after them. That only compiles if each named flag sits in its declared position, so I have to check that order against the constructor. Other callers, such as the MG16000 generator and the building scene's feedback call, need the same update, and the rest still need a look. A test should check that with MinValue at or above zero, generated equations give no negative results and no zeros.